The estate client area control stops compiling once the project sees a BelteRel.ISR.Common namespace. Inside BelteRel.ISR.MainModule.Controls, the short references to Common.Messaging and Common.Enums now resolve against that namespace, not BelteRel.Common. The file also imports namespaces it no longer uses, and those imports probably break after the module reorganisation. The control should build again and behave exactly as before: it subscribes to the root's log messages, prepends each entry to the debug log, and freezes its grid and header views while the selection is frozen.

Today the control reaches its types through partial names. The load handler hooks Root.LogMessage with an EventHandler of Common.Messaging.FFLogMsgEventArgs, Root_LogMessage formats each entry with Common.Messaging.FFLogMessage.BuildDefaultOutput, and Selection_UpdateStateChanged compares against Common.Enums.FFUpdateState.Frozen. The dispose handler unhooks the same delegate type. These names only worked while the first "Common" the compiler met on its way out from BelteRel.ISR.MainModule.Controls was BelteRel.Common.

C# looks for "Common" in BelteRel.ISR.MainModule.Controls first, then BelteRel.ISR.MainModule, then BelteRel.ISR, then BelteRel. Other code now uses BelteRel.ISR.Common.Enums, so the lookup stops at BelteRel.ISR.Common. Common.Enums.FFUpdateState then points at the wrong namespace, and Common.Messaging may not exist there at all. I could add a using alias or a global:: prefix. Writing out BelteRel.Common.Messaging and BelteRel.Common.Enums is the plainest fix. It matches how the file already spells out System.ComponentModel, and it does not depend on what other namespaces appear later. I'll qualify every occurrence, including the unsubscribe in EstateClientArea_Disposed. If I missed that one, the file would still fail to build.

I'm also dropping the using directives for BelteRel.Common.Translation and BelteRel.ISR.MainModule.BusinessCore. As far as I can tell nothing in this file uses them. BusinessCore in particular looks like it is going away, now that the node base lives directly in BelteRel.ISR.MainModule. I still need to check the parts of the file I'm not editing, and probably its designer partial, for any type that came from either namespace. That includes translation helpers, which may now be reached through the node base instead.

The edits change no behaviour, so the build itself is the main check. Beyond that, a test should confirm three things. A log message raised on the root appears as the first line of meDebugLog, joined with "|" and followed by the older text. A Frozen update state still calls BeginUpdate on gcMain and headerInfoDoOffer. Disposing the control detaches the log handler, so later messages no longer reach it.